QuestParticle has a few leftovers that make it harder to read. The method that hands a finished effect back via m_onRecycleDeleagte is still named and commented as if it notified a "script manager". The tween-completion handler repeats the class name in its own name. The Dm01 spawn casts the result of Instantiate to GameObject, which is not needed. I want these names and comments to describe what the code does, and the cast dropped, to match the cleanup going on in the other effect classes. Behaviour must not change.

Right now MoveFromNot and the tween's onComplete handler, OnFinishQuestParticleMove, both call SendScriptManager. Its Korean comment says it tells the script manager that the effect has finished. In practice it only invokes m_onRecycleDeleagte(this), so its real job is to give the particle back to whatever pools it. The name points readers toward a manager that plays no part here. I'll rename it ReturnToPool and give it an English comment saying it hands the effect back once it has finished. I'll also shorten OnFinishQuestParticleMove to OnFinishMove, since the class name already gives the context. Both methods are private, so the only references to fix are the two call sites and the onComplete(...) registration in the second GoTweenConfig. The handler keeps its AbstractGoTween parameter with the null default, so the delegate signature still fits.

For the Dm01 spawn I'll remove the "as GameObject" and read .transform directly from Instantiate's result. This matches how the other classes in this cleanup drop their (GameObject) casts. It works only if GetResource returns a GameObject, so that the generic Instantiate<T> overload is chosen. If it returned a plain Object, .transform would not compile. The other files depend on the same assumption, but I still want to check the return type of GetResource. The comment saying this Dm01 instance is not tracked or recycled stays as it is, because this cleanup does not cover its lifecycle.

Nothing should behave differently. The compiled calls stay the same apart from the cast. A check should confirm two things. First, when the move tween finishes, the bomb particle is moved to the move particle's position, bomb is activated and move is deactivated. Second, the recycle delegate is invoked exactly once, both on that path and on the MoveFromNot path.